The test classes each carry their own copy of the BinaryFormatter save-and-reload helper that mimics FileProjectStore, plus their own port-finding and dialog-answering code. These copies can drift apart. Tests should share one helper, so a change to how the store reads files back only needs updating in one place.

MergeCopyTests defines a private static SaveAndLoad. It serializes the ProjectManager with BinaryFormatter into a MemoryStream, rewinds, deserializes, calls ReSyncLists and returns the copy. Another test class has an identical copy, commented as what FileProjectStore does. The shared TestSupport class, already imported here through using static, is the natural home. I'm moving SaveAndLoad there as a public static method. That way this file's calls resolve to it unchanged and the System.IO and BinaryFormatter usings can go. I'm keeping one helper rather than giving each class a test base class, because the existing pattern is the static import.

While I'm in TestSupport I'm also pulling out the free-port lookup and the message-box answering that other tests duplicate. The merge tests themselves shouldn't change in behaviour. They still need to pass, with the round trip through the shared helper including ReSyncLists, since a reload without it would probably leave lists out of sync and give misleading results.